Add test coverage for the case where the OFD (fiscal data operator) is unreachable during online fiscalization. When the OFD host is down, registering an operation online should fail with a recognizable, dedicated exception type. Callers rely on that exception to fall back to offline mode. Without a test, a change could silently swallow or reshape the failure and break the offline fallback.

The existing fiscalization tests already cover blocking behaviour. One checks that a queued sync item leads `AssertKKMUnblocked` to refuse with code 271. Nothing covers what `OnlineFiscalizationProcessor.RegisterOperation` does when the OFD endpoint itself cannot be reached. The offline fallback probably depends on catching a specific exception from the online path. So I want to pin down that the failure surfaces as `OnlineFiscalizationException` and not as a raw socket or HTTP error, or as a `CommonValidationException`.

The test uses the same fixture pieces as its neighbours. It calls `Register()` to get the KKM into a registered state, then aborts the test `host` to simulate an unreachable OFD. It then builds a processor from `configuration` and `kkm` inside a `using` block, since the processor is disposable. I use `Assert.Throws`, not `ThrowsAny`, so that an exact exception type is required. A subclass or a generic wrapper would then fail the test. The sale is a plain `Sale(T0, 100m)`, which keeps the operation itself valid, so the only cause of failure is the network. The exception type lives in the Fiscalization.Exceptions namespace, so the test file needs that using directive. No production code changes.